Clean up small readability issues in the exam report scene code. The failure prompt shown when saving exam data fails uses a vague local variable name, and the name differs from the same prompt in the spec report. The share click handler also carries a needless cast. Behaviour must not change.

When `_paperExamRecord` is null or its detail is empty, the exam report logs an error. It then builds the restart prompt in a variable named `str`, passes it to `MyMessageBox` with Yes/No buttons, and calls `App.KillSelf()` on Yes. The spec report has the same prompt but names its variable `s`. These names say nothing about the value, and the two copies don't match. I'll rename both to `message` so they read the same. I won't pull the duplicated text into a shared helper: that is a larger refactor than this cleanup needs, and the other file's layout differs slightly. The string text, title and button choice stay exactly the same.

In the share click handler, `RunWorkerAsync` takes an `object` parameter, so casting `e` to `(object)` does nothing. Removing it binds to the same overload and passes the same reference. The `IsBusy` guard stays. There are no new edge cases. The only tests worth keeping are existing checks that the failure prompt still appears with the same text and that a share runs only when the worker is idle.